Numbers with 13 digits come out with the wrong area code. The number WhatsApp gives for the connected account (55 + DDD + nine digits, e.g. 5563991234567) is masked with "39" instead of "63". A 13-digit number dialled as 0 + carrier code + DDD is not handled at all. Both forms should yield "63 9 9123-4567" so the connected number displays correctly.

The area-code block in TratarEMascarartelefone picks TratarNumeroDdd by length, and its comment says the rules run in order with a later match overwriting an earlier one. Per that comment, 12- or 13-digit numbers starting with 55 should take the two digits after the country code. But further down, a 13-digit rule also keyed on a "55" prefix reads Substring(3, 2). For 5563991234567 that reads "39", and because it runs later it overwrites whatever the 55 handling set. Its offset of 3 only makes sense when one leading character comes before a two-digit prefix. That is the shape of 0 + carrier code + DDD, which the 11- and 12-digit "0" rules already treat specially.

So I keep the offset and change that rule's condition to a leading "0". Rewriting the offset to 2 would fix the 55 case but still leave the 0 + carrier form uncovered. After the change, a 13-digit 55 number is no longer overwritten, and 0156391234567 reads "63" at positions 3–4. The 14-digit rule stays untouched. I also update the comment to mention the leading-0 and carrier handling. A test should check that both 5563991234567 and 0156391234567 mask to "63 9 9123-4567", covering both 13-digit forms.